On Mono, searching a folder with a pattern such as "*.ppp" misses files whose extension differs only in case, like "(Bolt)[1].PPP", even though Windows finds them. The file search should find them on both platforms, so that part files do not seem to be missing.

Right now the method trims filterPattern and passes it straight to Directory.GetFiles. Only afterwards does it take the extension. When that extension is four characters long (the dot plus three letters), it drops any result that does not end in exactly that extension, ignoring case. This filter exists because Windows also matches ".logx" against "*.log". Windows matching ignores case, but Mono's does not. So on Mono an upper-case ".PPP" is never returned, and the case-blind filter never gets the chance to keep it.

I will work out the extension before searching. For a four-character extension, I will search with the pattern's last three characters replaced by "*", so "*.ppp" becomes "*.*". The existing filter then keeps only the matching extension, in any case. I prefer this to listing everything and matching by hand, because the change stays small and the filter is reused. Patterns with other extension lengths are searched exactly as before. The name part of the pattern, such as "Bolt*", is still matched by Mono's own rules, which probably means case still matters there. A test should show that "*.ppp" finds "X.PPP" and still drops "X.pppx".